Resizing a shutter, drawer front or countertop platform in the working drawings window is too slow. Clicking a part on the elevation only selects it and redraws. Any size change then has to go through separate steps before it shows up in both the 2D drawing and the linked 3D model. Users want to double-click a pickable part and enter a size right where they clicked, with the value applied straight to 2D and 3D. Single-click selection should keep working exactly as it does today.

The click handler on the drawing works like this. It takes the parts from WorkingDrawings.Parts for the current face and depth. It keeps only exterior fronts and countertops. It tests the click against each part's rectangle, converting millimetres using a.EndMm, a.BottomMm and factor. On overlaps it prefers the largest Item2[5], then the smallest area. If nothing is hit it throws "Click a shutter, drawer front or platform." Otherwise it sets draftSelection to the hit's Id and calls Render. Errors go to status.Text, with ReloadLinkedModel tried if the run changed. The finally block clears linkedBusy and re-enables drawing. Nothing reacts to a second click, so there is no quick path to editing a size.

I want to keep everything up to Render as it is and add one step: when e.ClickCount is 2, open the inline resize popup for hit.Id at point. The first click of a double click still selects, so the user sees the highlight before the popup opens. The hit-testing and priority rules are reused unchanged, which keeps selection and editing consistent. The call sits inside the same try block, so any failure while opening the popup lands in status.Text. The finally block also still re-enables drawing and clears linkedBusy. I need to check that OpenInlineResize does not depend on linkedBusy staying true while the popup is open. I also need to check that it does its own applying and its own busy handling through the linked resize path.

Edge cases. A double click on empty space should still report the "Click a shutter…" message and open nothing. A double click on a non-pickable part should behave the same way, because the popup call comes after the throw. Tests should confirm three things: a single click only selects; a double click on a drawer front inside a larger shutter opens the popup for the drawer front; and a double click on empty space opens no popup.